An enemy that has stood on the ground and then leaves it, for example by being pushed or moved off a ledge, should be removed about one second later. It should not linger or rely on falling out of the level. The service test should pin this down.

DestroyOnFall counts time while an object is airborne. OnCollisionStay2D resets `timer` to 0 on any ongoing contact, but it never records that the object has been on the ground. The `isOnGround` flag probably gates the one-second rule in Update, and I still need to check where else it is set. If so, an object that landed and then lost contact is not treated as having left the ground. It would then survive until some other rule, probably the y -10 limit, catches it. Setting `isOnGround = true` in OnCollisionStay2D, next to the timer reset, ties "landed" to real contact. It also covers objects that start out already touching the ground, which an enter-only hook might miss. The bat must still survive, so I'll keep its assertions.

The test places a second Orc on the ground near the bat. It checks that the Orc is still alive after one second, which shows that contact keeps it alive. Then it moves the Orc to x -40 at the same height, where it should fall, waits 1.2 s, and asserts it is gone. The extra 0.2 s is a margin. One second is also short enough that removal happens before the Orc would reach y -10, so the test exercises the timer rather than the height limit.